Streaming updates are not fully applied to prices or account margins. Once a price is streaming, later streamed ticks move only the bid/offer and daily change. Its direction arrows, spread, high and low stay at their earlier values. A streamed margin change refreshes only open trade equity and margin value. Cash, net equity, tradeable funds, margin indicator and the rest stay stale. Both should show the latest streamed figures, because traders act on them.

In the price update, prices and daily change are always moved. Then, if Origin is already DraleLia, the method returns before direction states, high/low, spread and status are touched. The intent was to keep streamed values from being overwritten by other sources. But the check looks only at the stored Origin, so it also blocks every later streamed update. The narrowest fix is to return early only when the price is DraleLia and the incoming change's Origin is something else. Non-streamed updates keep their restricted behaviour, Origin still stays DraleLia for them, and streamed ticks apply in full.

The Margin LastValue setter stores base.LastValue and then copies only OpenTradeEquity and MarginValue. I'll copy every figure ClientAccountMarginChange carries: Cash, MarginIndicator, NetEquity, TradeableFunds, PendingFunds, TradingResource, TotalMarginRequirement, CryptoValue and CryptoPnl. Consideration isn't part of the change, so it keeps its last value. I keep the ordering: LastValue is stored first, so handlers reacting to individual figure changes see the new LastValue. The "LastValue" notification still fires on every assignment. The doc comments need to reflect all this.

Tests should pin down two cases. For the price: two consecutive streamed updates must produce a Down buy state and an Up sell state, a spread formatted as "2.0", and the second update's high and low. For the margin: build one through MarginFactory, push a change through InvokeValueChange, and assert that cash, net equity, tradeable funds, trading resource, total margin requirement, margin indicator, open trade equity and margin value all take the new figures.